Behaviour maps-tools-21 has no test coverage. When the GM clicks to place a map ping, the chosen ping should appear on the GM's popunder canvas and be scaled by the configured ping size. Its sound should play with a pitch set by the ping size and at the ping volume. The ping should remove itself once its animation finishes. Nothing checks any of this today, so a regression in placement, scaling, sound or cleanup could ship unnoticed. The request is a test that pins all four parts of this behaviour.

The test file already covers nearby map-option behaviour, for example that the ping size is stored under "PingSize" and that overlay modes persist. Nothing yet exercises what happens when a ping is actually placed. I want a single test that drives MapPingPlacement.StartPlacement with the Circle placement type and then inspects the result. I will call the API directly rather than simulating input, because the click handling is not the concern here. Probably Circle maps to the "AlertPing" prefab, and I assert that by name with "(Clone)" stripped.

The harness needs a fair amount of scaffolding. Cameras, a GameObjectReference with the popup and popunder canvas prefabs loaded from Resources, then CanvasManager.Initialize. A PlayerScreenStreaming object and DisplayManager.Initialize are needed as well, since the ping probably also goes to the player display. The sound side needs a UISoundManager. I create its GameObject inactive, fill in 16 dummy AudioClips, then activate it so Awake sees a populated list, and run a frame. Sixteen is my guess at covering whatever clip index the ping uses, and that index still needs a check. I set the ping size to 2 and PingVolume to 0.5, with UIVolume at 1 so the ping volume is not scaled by it. Then I expect localScale to be Vector3.one * 2, the parent to be CanvasManager.PopunderCanvas, and the AudioSource on the sound object to have pitch 0.5 and volume 0.5. That implies pitch is the inverse of size, which I should confirm against the sound call before relying on it.

For cleanup I don't want to depend on real timing. I add one extra frame to myAnimSprites so the animation has a known length, set EngineHost.FrameDeltaTime to 0.1, and run three frames. Then I assert the ping compares equal to null, using Unity's destroyed-object semantics, which is why I use Assert.True rather than Assert.Null. The delta time is restored in a finally block so other tests stay unaffected.